Pressing and holding a button doesn't give it its pressed look properly. The fade towards the smaller scale and darker colour only moves a step when the finger first lands, so a held button stays stuck partway between its normal and pressed look. When held, it should fade all the way to its pressed scale and colour over the fade time, then go back to normal on release, so the press feels responsive.

ButtonInteraction does the fade inside OnPointerDown. Each call sets downing, adds one frame's Time.deltaTime to timer, and lerps the scale target and colour target from their origin toward DownScale and DownColor by timer / FadeDuration. That only works if OnPointerDown runs every frame. The event system calls it once per press, though. With a 0.1 s fade, that single call moves roughly 16% of the way and then stops. The fix that fits the existing shape is an Update that calls OnPointerDown(null) again while downing is true. Then the timer keeps growing each held frame and the lerp finishes. I'd rather do that than move the lerp code, because the press-start logic that resets the timer stays where it is. Passing null seems fine because the method appears to read frame time rather than the event data. I still need to check that nothing in it dereferences the argument. I also want to check that OnPointerUp clears downing, so Update stops driving the fade once the finger lifts.

I'll fix the comment so it says the 16% is for the first frame only. For the test, I'll build a Button with ButtonInteraction, set DownScale, DownColor and FadeDuration, and send a single pointer-down. I'll step 0.2 s and assert the full pressed scale and colour are reached. Then I'll send pointer-up and one step, and assert the scale is back to Vector3.one.